There is no test yet that an extra-base hit from the hit ball table scores a runner. A new test of a double down the right-field line with a runner on second needs the existing auto-play and single-runner setup from the other match tests, and should not copy them.

In MatchTests8 there are two helpers that are private to the class. PlayInAutoWithBall runs a play in the live match with auto on, where every ball in play uses the hit ball table row nBallType, and puts the ball back afterwards. OnlyRunnerOn leaves a runner on the given base at the next pitch, placing one there if none is on it. The new MatchTests10 needs both: row 11, and a lone runner on second so that any new run must be his. Copying them into the new class would duplicate the scene and ball-restore logic. Making them internal lets the new class call them as MatchTests8.PlayInAutoWithBall and MatchTests8.OnlyRunnerOn. This changes accessibility only, and the bodies stay as they are. Internal keeps them inside the test assembly, so they do not become public.

The new test has to handle the fielders' dice. It tries up to ten doubles. For each one it waits for TOOTA, sets the lone runner, records the inning score, and records the batter's index at HIT. Then it checks at JUDGEMENT_EVENT that the score went up and that CRUNNER(2) is the batter.